The field-index enums for the metadata records use property-style member names such as LayoutId and RoleId, while the rest of the metadata describes columns by their database names such as fldLayout and fldRole. The members should follow the column names so that each index matches its column, and this file's foreign-key definitions need to keep compiling against the enum.

The foreign-key method in this file builds two RecordForeignKey entries. It casts LayoutFieldRolePermissionFieldIndex.LayoutId and .RoleId to int and pairs them with the column names "fldLayout" and "fldRole", pointing at tblLayout and tblRole. Once the enum members are renamed to match the columns (fldLayout, fldLayoutField, fldRole, fldPermissionLevel, fldCreator, fldModifier), those old member names no longer exist and this code will not compile. I only need to switch the two casts to fldLayout and fldRole. The column strings, the target tables, and the rule that fldLayoutField gets no foreign key all stay the same.

This is a rename, so the integer values probably stay as they were. The foreign-key indices should still match the positions in the field metadata, but I need to check the enum declaration to be sure. Other users of the field-index enums, such as the entity property accessors and the AssetAccess foreign keys, have to move to the new names too. A test should confirm that each foreign key's field index resolves to the column it names.